In the offline branches that open the Project and Site document pages, the local lookup result is named `menus`, but it holds document placeholders, not menus. The misleading name makes these handlers harder to read and maintain. It should be named after what it holds, and behavior must not change.

In both offline handlers, the project one and the site one, `repository.searchFor` filters locally stored records by `PWO_ID == this._pwoId` and by a `Scope_Name` of "Project" or "Site". If any record matches, the handler pushes a `DocumentPlaceholder` page. The surrounding comments already call these records placeholders, but the variable is `menus`, probably left over from copied menu-handling code. Anyone reading the check `menus.Any()` could think it tests menu entries instead of placeholders.

I'll rename the local to `placeholders` in both blocks. It is local in each case, so nothing outside the block refers to it. I'm leaving the predicate alone, including the non-short-circuit `&`, because this is meant to be a pure rename and changing operators belongs in separate work. I'll check that no other handler in the file still uses a `menus` name for the same query. No test is needed beyond confirming the offline navigation still opens or alerts exactly as before.